The wave counter toggles are meant to shrink away and be destroyed when they animate out. Instead, calling AnimateOut makes them grow in from nothing, which looks backwards. The exit animation should shrink the counter from its current size down to zero, then remove it.

Right now AnimateOut passes "scale" as the float 0.0f and calls iTween.ScaleFrom. ScaleFrom treats the given value as the starting scale and tweens back to the object's current scale, so even with a usable value the counter would pop to zero and grow back. That is an intro animation, not an exit. The float is also probably not a form iTween's "scale" option handles well, since it normally expects a Vector3. The fix is to use ScaleTo with Vector3.zero, so the tween runs from the current scale to zero over the 1.5 second time, after the given delay, with easeInBack. Tweaking the ScaleFrom arguments cannot produce a shrink, so switching the call is the right move.

LevelIntroWaveCounterToggle has the same float-zero and ScaleFrom mistake in its matching method, so I fix it the same way while keeping its linear easing. A test should confirm the object's scale ends at zero and that DestroyAfterAnimation still runs once the tween finishes.